When the WinterMelonPeaShooter plug-in loads its asset bundle, it unloads every asset bundle in the game, including bundles already loaded by other plug-ins such as Apocastar. Those plug-ins can then no longer load their assets. Loading this plug-in's bundle should leave other plug-ins' bundles usable.

Right now LoadAssetBundle calls AssetBundle.UnloadAllAssetBundles(false) before it fetches its own bundle through CustomCore.GetAssetBundle. Passing false keeps assets that are already instantiated alive. It still unloads every bundle object, though. So any other plug-in that holds a bundle reference and loads prefabs from it later gets a dead bundle. The call is global, but the plug-in only needs its own resource. The fix is to stop unloading everything. The Android ".android" suffix logic stays as it is. I could try to unload only this plug-in's previous bundle instead. But nothing in this method keeps a prior handle, so simply dropping the call is the minimal correct fix. It is worth checking whether repeated loads of the same bundle name cause a "bundle already loaded" conflict.

The test should get Apocastar's "icedoomultistar" bundle first. Then it invokes WinterMelonPeaShooter.Core's private LoadAssetBundle via reflection on the plug-in instance. After that it asserts that the other bundle is still alive and still yields "UltimateStarPrefab".